Under Mono, setup and uninstall break on two identity lookups. Reading the user's SID throws, and the Programs special folder comes back empty, so the Start Menu shortcut path is wrong. The tools should still run there, keep per-user names distinct, and put the shortcut in the usual Start Menu place.

Today `StartMenuShortcutPath` combines `Environment.GetFolderPath(SpecialFolder.Programs)` with `ShortcutFileName`. On Mono that folder comes back empty, so the path ends up as the bare file name. The setup mutex name calls `WindowsIdentity.GetCurrent().User!.Value` directly, which probably throws `NotImplementedException` there. The new uninstall code needs the same SID. I want one helper on `AppIdentity` that returns the SID, or `Environment.UserName` when the call throws `NotImplementedException` or `User` is null. That keeps names per user even without a real SID. `WindowsSetupSystem` should call it and stop calling `WindowsIdentity` itself. The sync root id says it uses the SID, so it probably needs a look too.

For the shortcut, I keep Programs whenever it is non-empty. Only when it is empty do I fall back to ApplicationData\Microsoft\Windows\Start Menu\Programs. On a normal Windows profile that is the same place, so real Windows behaves as before. Tests should cover the empty-Programs fallback and a non-empty Programs result. They should also check that the SID helper returns something non-empty.